The extrato screen for credit accounts still compares its account type against the old eTipo_Conta members Cliente and Fornecedor. The enum in the account-filter component now names these types Credito_Cliente and Credito_Fornecedor, so this code is out of step with it. The screen should use the current names, keep hiding the natureza group for credit accounts, and label the account field "Cliente" or "Fornecedor" correctly.

Right now the type setter and the Eh_Credito property both read CALTARIXFiltro_Conta_Corrente_searchLookUpEdit.eTipo_Conta.Cliente and .Fornecedor. Eh_Credito is true when myTipo_Conta is either of these. When it is true, the setter hides layoutControlGroup_Natureza with LayoutVisibility.Never and sets layoutControlItem_Conta.Text to "Cliente" for the client type and "Fornecedor" otherwise. The enum uses Credito_Cliente and Credito_Fornecedor for these members, and the screen that builds this one is switched in the same sweep to assign those values through CALTARIX_Tipo_Conta. This code has to match the same names. I am only renaming the references. The logic does not change: credit mode still means one of the two credit types, and everything that is not the client type is still labelled "Fornecedor". I am not adding aliases for the old names, because that would keep two names for one concept.

The same sweep also touches callers of the account filter's CALTARIX_Carregar, which now get eTipo_Conta.Corrente explicitly. Other renamed enum members in unrelated forms change in the same pass. I still need to check the else branch for any remaining references to old members. A test should set the type to Credito_Cliente and to Credito_Fornecedor and check that Eh_Credito is true, the natureza group is hidden and the label is correct. It should also check that Corrente gives Eh_Credito false.